Call sites that need pi or half-pi spell it in several inconsistent ways, such as PiOver2, halfPi, PI, M_PI, cTwoPi and Scalar.HalfPi. The Vault math class only offers Pi, so some of these probably don't resolve. I want one consistent naming for these constants so the code builds and reads uniformly.

In AiEnemy, the model's orientation is set from the body heading: the Atan2 of EBody.Heading.y and .x, plus Math.PiOver2, rotated about the z axis. The Vault Math class currently defines only Pi. PiOver2 is probably not a member there, and neither are the other spellings used elsewhere (PI, M_PI, pi, halfPi, cTwoPi, Scalar.HalfPi). The fix is to give Vault.Math TwoPi and HalfPi constants, plus a DegToRad helper, and to point every call site at Pi, TwoPi and HalfPi.

I'm using HalfPi rather than keeping PiOver2 because the boss and flame code already reach for a HalfPi spelling, so that name matches what callers expect. For this file the value and the rotation are unchanged: a quarter turn added to the heading angle. The other files have to change together with it. A test should check that HalfPi equals Pi/2 and TwoPi equals 2*Pi, and that an enemy heading along +x still gets a rotation of exactly π/2.